The UCB name command never reports that it has finished. It parses and logs the machine's reply, but callers waiting on it get no signal of success or failure. The command should complete successfully when the reply parses and report failure when handling throws.

Right now the name command takes the reply bytes from offset 8 for the response length minus 10, decodes them as ASCII and wraps them in a UcbResponse. It then only logs the result, and a comment even says the method never calls Complete. The catch block only logs the error. Anything waiting on this command probably hangs until a timeout, even though the sibling commands (revision, sell) call Complete(true). I am adding Complete(true) right after the log and Complete(false) in the catch. Leaving it to a caller timeout would make a good reply look the same as a failure.

One edge case is a reply shorter than 10 bytes. The copy length goes negative and BlockCopy throws, so that now reports failure instead of going silent. I am also dropping the using static of CommandFollower here, as the other command files do. I still need to confirm that Complete resolves through the base class without it. A test should check that a well-formed reply completes true with the expected Response text, that a short reply completes false, and that each path completes exactly once.